The arcade room tests currently have to work around two problems instead of checking real behaviour. After a guest collects the daily chips, the chip count the game shows is ahead of the server's, so the tests only check that the gap stays constant. Also, tearing down a room after the app has released its InteractionManager creates a new one that outlives the engine reset. Displayed chips should equal the server's, and teardown should leave nothing behind.

Right now ArcadeRoomTests implements IDisposable and disposes InteractionManager.Instance both in its constructor and after base.Dispose(). Its comment says why: a room's host element destroyed after the app let its InteractionManager go makes a new one, whose frame updates the engine reset ends. Once the daily chips are collected on the blast main menu, it stores m_ChipsAhead, the gap between m_App.UserData.Chips and ServerUser().Chips. AssertChipsAgreeWithServer then only checks that this gap is unchanged. So the test accepts that the client and server disagree, and it hides a leaked singleton inside the fixture instead of fixing it.

I want both problems fixed where they come from, in code outside this file. Destroying a host element after the app has let its InteractionManager go must not make a new one. Collecting daily chips must leave the client's total equal to the server's. Probably the client is adding the reward locally in a way the server does not repeat, but that still needs a look. Once both are fixed, the test can drop the IDisposable workaround, the using directives for System and Altetia.TK2D.Interaction, and the m_ChipsAhead field.

The assertion then becomes a plain equality: ServerUser().Chips equals m_App.UserData.Chips. The segmentation test should change the same way. Instead of comparing chips right after EnterAsGuest, it should assert equality after the segment modal is collected and closed, since collecting a reward is where drift would appear. These tests should now fail if any reward collection puts the client and server out of step.